Best sector and lap times are saved under PlayerPrefs keys in the order mode, sector name, track, car. We want the track to come right after the mode instead, giving mode, track, sector or total, then car. Every place that saves these times, and every place that reads them, must use that same order so stored bests still match.

Right now SaveTime writes three floats from timer: bestCheckpointOne, bestCheckpointTwo and bestTime. Each key is built from Selectgamemode.gamemode, then "Sector1", "Sector2" or "Total", then Selectgamemode.trackselected, then carselect.CarName, and PlayerPrefs.Save follows. The changecamera class has an identical SaveTime with the same key order. Dodjaroo's Awake reads its bests with the Dodjaroo prefix in the same order. I want the track placed right after the mode, so I am changing the order in this file, in changecamera, and in the Dodjaroo reads together. A mismatch between any of them would silently fall back to the default of 600 on read.

I am keeping plain string concatenation rather than adding a shared key builder. That keeps the change small, but it also means the three places stay in step only because I edit each one. I still need to look for any other readers that use the old order, such as other mode scripts or leaderboard screens. Times already saved under the old keys will no longer be found after this. A test should save a time and then read it back through the Dodjaroo path, checking that it returns the saved value and not 600.